Stock and price synchronisation for products with attribute combinations (gammes and conditionings) corrupts data in two ways. If none of a product's combinations actually has its quantity read, the parent product's stock is still overwritten with the accumulated total, which is zero. This wipes the real stock in the shop. Also, the combination price offset from the article is added even when no new price was read, so a combination's price can drift upward on each run. The parent stock should change only when real quantities were read, and the offset should apply only to a freshly read price.

In ExecAttribute, stockGamme starts at 0 and is increased inside the combination loop, but only in the branch that calls ReadQuantityAttribute. After the loop the code compares PsProduct.Quantity with stockGamme and updates the parent through PsProductRepository.Update whenever they differ. If no combination reaches that branch (skipped, filtered, or failing), stockGamme stays 0 and the parent's quantity is pushed to zero. The fix is to remember whether at least one quantity was really read, using a boolean set next to the accumulation. The parent update then requires that flag as well as a difference. I prefer this to making stockGamme nullable or starting it at -1, because the sum stays a plain int and the intent is easy to read.

There is a similar problem in the price composition. In the gamme path, PsProductAttribute.Price gets the read price only when ReadPriceAttribute returns non-null, yet artP2.Price is added afterwards in every case. When the read returns null, the offset is piled onto whatever price the attribute already had. That price probably came from an earlier sync, so it grows by the offset on every run. I set the price to the read value plus artP2.Price in one step, inside the non-null branch. The conditioning path has the same shape: ReadPriceConditioning runs only when CO_No is non-null and non-zero, but the offset was added regardless. I move the addition inside that condition so it follows the call that refreshes the price.

Edge cases: a product whose combinations all genuinely read 0 still has the flag set, so its stock is correctly set to zero. The flag is declared before the loop, so each call starts fresh. One assumption needs checking: that ReadPriceConditioning always assigns PsProductAttribute.Price. If it can leave the price untouched, the offset could still stack.

Tests should cover several cases. With no quantity read, the parent's Quantity stays the same and no update is issued. With reads that total zero, the parent still updates. Repeated syncs where ReadPriceAttribute returns null leave the attribute price stable. A conditioning with no CO_No does not get the offset added.